Mapping a BTUser to or from the data layer silently drops fields. With the key flag on, the ID is never carried across. On the other overload, IsActive, IsDeleted, RowGuid, CreatedOn and ModifiedOn are written back onto the source object instead of copied. Mapped objects should fully match their source.

In the BTUser mapper, both Map overloads assign `result` from `value` for most properties. But when `includeKey` is true they do the reverse: `value.BTUserID = result.BTUserID`. So the source's key is overwritten with whatever the new target holds, probably a default zero, and the target never gets an ID. The second overload has the same inversion for IsActive, IsDeleted, RowGuid, CreatedOn and ModifiedOn. The target keeps defaults, so the active and deleted flags, the guid and the timestamps are lost, and the source object gets changed as a side effect. The fix is to flip those assignments so `result` always receives from `value`, matching the other lines.

The ReportedBy mapper has the same inverted pattern, so I'll correct it alongside. Its second overload's summary comment also needs adjusting. A test should map with `includeKey` true and check that the ID, flags, guid and timestamps arrive on the target and the source is left unchanged.